Other parts of the codebase refer to these shared enums by names that don't exist in them, so they fail to build or resolve. Callers use alternate spellings such as Synchronous, alternate names for the two existing group kinds such as Public or Private, and many different names for roles such as Instructor, Admin or SysAdmin. Some callers also expect kinds, threading styles and roles that aren't defined at all. The shared definitions should accept every name callers use, and existing numeric values must not change because they may be stored or compared.

At present the first enum in this file has only Personal = 0 and Group = 1. ThreadingStyle has only the misspelled Asyncronous = 0 and Syncronous = 1. The role enum runs up to ValroDexAdmin = 5. Callers elsewhere use other names for these concepts, so they don't compile against this definition.

Where a caller's name means an existing member, I want an alias that shares the same underlying value. That way comparisons, switches and any persisted integers keep working. I am not renaming the existing members: Asyncronous and Syncronous probably have callers of their own. I am making Public and ActivityReport equal to Personal, and Private and AccountReport equal to Group. The correctly spelled Asynchronous and Synchronous become aliases for the misspelled members. Instructor and INSTRUCTOR map to Teacher, OrgAdmin and Academic map to Faculty, and the various admin and support names map to ValroDexAdmin. Concepts with no existing member get new values after the current highest one, so nothing already assigned shifts. That means SMARTPACK = 2 and SingleCourse = 3, EachCollectionInNewThread = 2, and roles None = 6 through System = 18. Personal becomes an alias for Normal.

There is a cost to aliases. Enum.ToString and parsing from the number give back only one of the names that share a value, so any code that prints or round-trips role names needs a look. A role member called None = 6 is also not zero, so default(role) is still the member at 0, not None. The meaning of the new roles and of EachCollectionInNewThread depends on the callers that handle them. Tests should check that each alias equals its target value and that the existing members keep their numbers.